Nothing checks what the device's back key does in the demo game hall. Pressing it should open the logout popup, and that popup's quit button should end the program. A regression here would strand players or leave them no way out.

The change is a test. I build a clean demo hall from the start: `Loop.Reset`, offline and non-real session flags, `Host.Scenes.Register`, then load "GamehallDemo". I run the player for a couple of frames so the hall controller is up. Then I press `KeyCode.Escape`, which stands in for the back key, and advance one frame. At that point "LogoutDemo" should be open according to `PopupManager.IsPopupOpened`. Clicking the "Quit" object through `OnClick` should set `Player.QuitRequested`.

The test pins two things: the key opens the specific demo logout popup, and the quit button requests exit instead of merely closing the popup. The scene description needs to say that the back key's Logout is a popup prefab. Whether the hall wires the popup with a "Quit" child under that exact name still needs a look. I reset the loop first so popups left by earlier tests don't satisfy the assertion.